The PK debug-string helpers in GameNetworkManager each build their formatted text into a local variable named ret and then return that variable on the next line. The three helpers are the PKResultData formatter, GetPKStateStr and GetPKRobotInfoStr. The temporary adds noise and an extra line to each method without adding any meaning. I'd like these helpers to read more directly, returning the formatted string straight away. The output text must not change in any way, because these strings probably feed logs that people compare while chasing PK sync problems.

Each of the three formatting helpers has the same shape. It returns "null" (or "PKResultData:null" for the outer one) when its argument is null. Otherwise it calls string.Format with a fixed template and the relevant fields, stores the result in a local string ret, and returns ret. The local is never read anywhere except in that return, so it is pure ceremony. It makes the methods slightly longer and invites a reader to look for some later use that doesn't exist.

The change I'm making is to return the string.Format result directly in each of the three helpers. I'm not switching to string interpolation or a StringBuilder, even though both might look tempting. Interpolation would mean rewriting long templates, which risks a subtle change in spacing or in the full-width punctuation (the "：" and "，" characters) that the current strings contain. Keeping string.Format with the exact same format strings and argument lists guarantees the output stays identical. That includes the oddity in GetPKStateStr, where the closing parenthesis sits after PKStartTick rather than at the end. I'm leaving that as it is because this is a readability cleanup, not a change to log output.

The null guards stay exactly as they are, so null PKResultData, PKResultState and PKRobotInfo values still produce the same placeholder strings. The outer helper still delegates to GetPKStateStr and GetPKRobotInfoStr, so a null myData or robotData still shows up as "null" inside the larger message. Nothing else in the file needs to change, and since these are private static helpers their signatures stay the same for any callers such as UpdatePkDataInRoleData's neighbours.

A test, if one is written, should pin down the exact strings. It should format a fully populated PKResultData and also cases with null state, null myData and null robotData, then compare against the current outputs character for character, including the full-width punctuation. That confirms the cleanup is behaviour-preserving.